The Exchange Calendar plugin names its IPE dependency `iIpe`/`_iIpe`, which reads like a typo. Other spots have similar leftovers, such as hard-coded literals, redundant casts and a stray semicolon. Tidy these up so the plugin reads consistently, with no change in behaviour.

In this file, both the day-view path and the `GetActivityItems(Timeline, DateTime, DateTime)` helper pass `_iIpe` into `ExchangeCalendarActivityItems.GetActivityItems`, together with the credentials, the calendar service and the day start shift. The field is declared in the other partial parts. `ExchangeCalendarDayViewLoader` and `ExchangeCalendarActivityFetcher` each declare `_iIpe` and take a constructor parameter `iIpe`. The add-timeline view model already calls its field `_ipe` but still takes `iIpe`. The doubled "i" is unclear and does not match the rest of the code. I want `_ipe` and `ipe` everywhere.

This is a pure rename, so the main risk is a reference I miss, and the compiler will catch that. The field is private, so nothing outside these classes depends on it. The constructor parameter name is probably irrelevant to DI if it resolves by type, but I should check for any named-argument or by-name registration.

While I'm here I'll also do the related cleanups in the other files:
- Swap the literals "ManicTime/ExchangeCalendar", "http://localhost" and "MsalV3" for the existing constants. Each constant must hold the same value.
- Drop the `(DateTimeOffset)` casts, which the implicit conversion makes unnecessary.
- Remove the double semicolon.

Existing tests should pass unchanged. A focused test could check that clamped start and end times stay the same once the casts are gone.